Two logging calls in the installer utilities pass the severity by position. The logger's parameter list is being reworked, so these calls must keep recording a NULL core instance as an error and UAC state at the right severity, and the project must keep building.

Right now, when creating the core instance returns NULL, the code logs "Core assembly: Creating instance returns NULL" and passes Logger.Level.Error as the second positional argument, then returns Errors.CannotLoadCore. The UAC message does the same with a conditional that picks Warning when elevated and Info otherwise. Another caller already uses the name level:, and the indentation parameter is being renamed to indentLevel. So the parameters of Logger.Log are probably changing, and the second slot may no longer be the level. If so, these calls would either fail to compile or bind the severity to the wrong parameter.

I'll name the argument as level: in both places. Callers then no longer depend on parameter order, and I don't have to force the logger's signature back into its old shape. The conditional expression stays as it is, and the return of Errors.CannotLoadCore is unchanged. I still need to look for other Logger.Log calls in the project that pass the level or indentation by position.

A test should pin down two things. The NULL-instance path must log at Error and still return CannotLoadCore. The UAC line must log at Warning when elevated and at Info when not.